In powu_fanglibeici, the wall check that corrects the camera angle runs only on the first cutscene the component plays. On later plays the camera can end up pointing into a wall behind or in front of the player. The check should run at the start of every play.

Right now `jiancepd` starts false. On the first cutscene frame it is set true and the two wall checks run. Nothing ever clears it. The component turns itself off with `gameObject.SetActive(false)` at the end and comes back later, so every play after the first skips the checks. The camera then uses whatever angle the cycle at the end left, even if a wall is in the way. The fix is to reset `jiancepd` to false in the same finishing branch that clears `zhuangtai.QTEpd` before deactivating. I prefer that to resetting it in an OnEnable handler because that branch is the point where the scene is known to be over. The sibling powu_* classes have the same flag and the same bug, so they need the same reset.

The comment above the `if (!jiancepd)` block currently says the flag is never cleared. It has to be reworded to say the checks run once at the start of each cutscene and adjust the angle the cycle left. One edge case needs a look. If the object is disabled by something else partway through a play, the flag stays set, and it is unclear whether that can happen. The angle cycle itself stays as it is. A test should play the cutscene twice with a wall behind the player the second time, and check that the angle gets corrected on that second play.